When an AI car meets a road block or fence dead ahead, it brakes but never steers, so it sits stuck in front of the obstacle. It should brake and also steer around it. Separately, the car sometimes respawns too early: short slow moments add up over time. Only one unbroken slow spell lasting the respawn wait should send the car back a waypoint.

The centre sensor in the raycast block brakes both rear wheels on a "RoadBlock" or "Fences" hit and draws a red line. It never touches `flag`, and the comment says this is on purpose. The check at the end of the sensor pass is what turns a non-zero `flag` into steering, so a block straight ahead only ever stops the car. I'll add one to `flag` on a centre hit and leave the braking as it is. That lets the existing end check choose the side, and I avoid writing a second steering path inside the centre branch. The side sensors can also count toward `flag` in the same frame, so I still need to check how the end check handles a count above one.

In `reSpawn`, `reSpawnCounter` keeps growing whenever the speed is below 2 and is zeroed only when a respawn fires. Brief slowdowns therefore add together. I'll add an else branch that zeroes the counter whenever the speed is not below 2. The tests should cover both fixes. A block just off-centre ahead should give `flag` 1, a steer angle of 50 and full brake torque. For respawn, a slow spell, then one fast frame, then another slow spell should leave the car in place, and it should respawn only once one unbroken slow spell passes `reSpawnWait`.